The save/print tests need to match how the form is really used. The detail-delete test selects a row by setting it directly in code instead of right-clicking it in the grid as a user would. The print test checks only item codes on page two, not the amount printed there. Both tests should cover the real behaviour.

Right now the delete scenario sets sp.ActiveRowIndex = 0, queues DialogResult.Yes and then clicks mnuDetailDelete, before checking for the "선택한 자료를 삭제하시겠습니까?" prompt. That skips the path a user takes, which is a right-click on the sprSeek grid to pick a row and bring up the context menu. If the form picks the target row from the mouse click, the test never exercises that code. So I will raise the grid's OnMouseClick through CallPrivate with a right-button MouseEventArgs at 5,30, which should land on the first data row, and drop the direct index assignment. The coordinates depend on row height, so the existing deletion assertions should still hold. I need to check that CallPrivate can reach a protected method on the grid control.

For printing, the test checks only that K125 shows up on the second page. Page two probably carries a total or subtotal, so I will also assert the amount "226,800" appears in p2, which pins the figure in the rendered PDF and not just the presence of an item code.